Timed UI elements, Image or Text, count down on real time even when the game is paused or slowed. But once the countdown ends, their fade-out follows game time, so in a pause they stay on screen. The fade should also run at real speed, regardless of Time.timeScale.

In Update, when Time.timeScale is 1 the countdown subtracts Time.deltaTime from curLife, and the comment says that when paused or slowed unscaled time keeps it running. When the countdown ends, the Image or Text component is found and DOFade(0, destroyTime) is started with SetAutoKill. A DOTween tween follows scaled time by default, so with timeScale at 0 the fade never moves. The UI element then sits fully opaque on screen even though its life is over.

The fix is to call SetUpdate(true) on both fade tweens so they ignore timeScale. This matches the countdown and the NumberController tweens, which already use SetUpdate(true). I'll update the comment to say the fade also runs at real speed. Whatever destroys the object after destroyTime probably needs to use unscaled time too, which I still need to check. A test should pause at timeScale 0 and confirm that alpha reaches 0 within destroyTime real seconds.